When a small piece cut off by the cutting tool is auto-discarded, the push it gets is wrong whenever the object is not at the world origin. The shove should follow the cut direction, not the piece's position, so discarded fragments fly off the way the cut pushed them.

In the auto-discard branch of LBCuttingTool, once IsAutoDiscard is on and the Rigidbody mass is at or below DiscardMinMass, the local cut force direction mCutForceDir goes through transform.localToWorldMatrix.MultiplyPoint. It is then added to DiscardForceDir and scaled by DiscardForceScale and mass before going into AddForce. MultiplyPoint applies the transform's translation, so the world position of the piece leaks into what is meant to be a direction. A fragment far from the origin gets a force dominated by where it sits instead of how it was cut.

MultiplyVector applies rotation and scale but no translation, which is right for a direction. I leave the rest of the discard step alone: releasing the constraints, the trigger setting and the later destroy. A test should cut a cube placed away from the origin and check that the discarded piece moves along the cut direction plus DiscardForceDir. It should also check that no engine errors are logged.